The method that builds the SQL connection string fails to compile. It reads the database password from the configuration singleton through the fully qualified name BelvaTro.Common.PELBEVO_Config, and that name does not resolve. The project must build again so connection strings can be produced with the configured password.

Inside the try block, the code assembles a connection string from several parts: compa.Server, compa.CompanyDB, the username, a password read with getValue("DBPassword"), and fixed settings such as MultipleActiveResultSets=True and Connection Timeout=1800. The password lookup uses the fully qualified BelvaTro.Common.PELBEVO_Config.GetInstance(). The config class lives in BelvaTro.Common.SAP, the same namespace this file declares, so the lookup should name it there. Other files are also dropping stale usings and fixing references, which suggests a broader cleanup to get the solution compiling.

The smallest fix is to point the qualified name at BelvaTro.Common.SAP.PELBEVO_Config. I could also drop the qualifier, since the file is already in that namespace. I prefer to keep it, so the string-building line changes in one place only and reads clearly. The string format, the config key, and the catch handling all stay exactly as they are. This is really a compile check, so the main test is a clean build. It is also worth a quick look for other references to the old name elsewhere in the project.